The doc comments in the PAM gateway Kerberos code, and in nearby services such as the PAM startup hand-off and the SSH startup-command consent gate, cite section markers like "S8 §6.4", "S7 L1", "S8 L1, L2", "SPEC §20" and "CONNECTIONS.md §7 §8". A reader of the code cannot resolve these, so they point nowhere and make the comments harder to read. The comments should stand on their own, saying what the code means without pointing at outside documents. The wording and meaning of each comment should otherwise stay as it is, and behaviour must not change.

In this file the summaries on PamKerberosReasons, its ClockSkew constant, PamKerberos, IsSupported, the offer check and the pre-check opinion all carry parenthetical references into a specification: "S8 §6.4", "S8 §8", "S7 L1", "S8 §11" and "S8 L1, L2". The prose around each reference already explains the point. For example, it says the reasons are a closed vocabulary, they are lower-case snake_case, clock skew is a client-side clock problem, only Windows and Linux are supported, and a reason is an opinion and never a claim. So the citations add nothing a reader can use and only send them looking for a document.

I want to drop only the citation and leave the sentence whole. In most places that means deleting a parenthetical. In a few places the citation holds up punctuation. "(S7 L1 – client side: ...)" has to become "(client side: ...)", and "unavailable (S8 §11)." has to become "unavailable.". One alternative is to replace each marker with a short paraphrase of the spec text. I don't want that, because the comments already state the rule, and a paraphrase risks saying something the code doesn't do. Another alternative is to keep the markers but link them somewhere. That only makes sense if the documents are meant to ship with the code, and the cleanup here is about not depending on them.

The same sweep covers the other files. PamStartup's summary mentions SPEC §20, and the SshStartupConsent comments and the StartupCommandQuestion record mention CONNECTIONS.md §7 §8. Further files are probably touched too, so I should search the codebase for the remaining "S7 ", "S8 ", "§" and ".md §" patterns so none are left behind. Doc comments that use <see cref>, <c> and <paramref> must stay well-formed. A cref that sits next to a removed marker, like the one to Known, has to survive intact.

There is no behavioural change. Constants such as "clock_skew" and "ntlm", SupportedOn, and the offer predicate are untouched, so no new test is needed beyond the existing suite still passing. A build with XML documentation warnings enabled is the useful check that no comment was left malformed.